In the incoming invoice form, picking a VAT rate from the MWSt drop-down in the VAT details grid's row for new records goes wrong when the user confirms it with Return. The user rests the mouse on 19 % and presses Return. They should get no error, the row should show the rate, and the saved invoice should carry it. Today that path is not reliably covered, so it can break without anyone noticing. Keyboard confirmation in this list is everyday data entry, and a lost or failing VAT rate means a wrong invoice.

The tests in this class run each scenario through an Inside object created in a separate application domain. Each scenario installs the application and opens the incoming invoice plugin "KIT.VorgangEingang.NeuVonTemplate+Standard" through the loader. A WinForms Timer plays the user, one step per tick. At the end RunAndRead saves and reads back a column expression for the invoice. The earlier scenarios use this pattern with SaveForFirstSupplier, so I can follow it rather than build new plumbing.

What is missing is a scenario for the MWSt column of DGVMWStDetails on the row for new records. There the cell opens a "Suche" form whose SearchDataGridView lists the rates. Confirming with Return in that list is the case users hit. It has to survive the grid still being in edit mode on an uncommitted new row. I suspect that is where things go wrong, but the handling itself lives outside this test and still needs a look. This file only pins the behaviour down.

Driving the keystroke is the delicate part. SendKeys depends on real focus and timing, which a timer-driven test does not control well. Instead I build a WM_KEYDOWN message (0x100) for Keys.Return on the list's handle. I offer it to PreProcessControlMessage first. Only if that does not report MessageProcessed do I invoke Control.WndProc by reflection. That is the order the message loop uses, so dialog-key and command-key handling get their chance exactly as in real use. Before sending, I focus the list and put the current cell on the row whose value is "19%". That stands in for the mouse resting there.

Any exception from that call is caught, and its type name (the inner one if reflection wrapped it) goes into the result list. A failure then shows up as an extra element in the Assert.Equal output rather than as a hang or an unhandled crash on the UI thread. The steps are spread over ticks. The first tick focuses the grid, sets the current cell to the MWSt column on NewRowIndex and calls BeginEdit(true). Later ticks wait until the search form is visible and its list has rows. Afterwards the test keeps waiting while the search form is still open or the cell is still in edit mode. The tick counter caps that wait below 30, so a stuck dialog ends the test instead of blocking it.

The save needs a supplier. I insert one TPerson row, "Huber", with PersonTyp_FixedChoiceID 3 and Geloescht false. I assume type 3 is what SaveForFirstSupplier picks, and I should check that against the other scenarios. The MWSt column is found by its DataPropertyName "_vwprc_MWSt", not by a fixed index, so column reordering does not break the test.

The test should pin down two things. The formatted value of the first row's MWSt cell must read "19.00 %" right after the Return. The stored detail must give "RE-81 0.19", read through a subselect of MWSt from TVorgangEingangDetail joined on VorgangEingangID. Any exception name appearing in front makes the array comparison fail. That covers "no error", "shown" and "stored" in one assertion. No other code in this file needs to change.